When a result table is too large to display in the grid, users have no way to get its data out. The export menu only offers choices for data already shown on screen. Screens that handle such tables should also offer two more destinations: transfer straight into a spreadsheet workbook, or into the data warehouse as a semicolon-separated file. Every other screen's export choices must stay exactly as they are today.

Today the dictionary fills itself from the eProfilExportFichier flags. Each flag adds its own eTypeExportFichier entries (Tableur, XLSX, the CSV variants, TXT_tab), each with a localized description, an image and an extension. Nothing covers a table that is never loaded into the grid. I add a new profile flag, TransfertADO = 8. I leave ALL at 7 so callers that ask for ALL don't suddenly get transfer entries in their menus. Only screens that set the flag on purpose see them. I add ADO_Excel and ADO_Entrepot at the end of the type enum so Tableur through TXT_tab keep their values. I also add Aucun = -1 before Tableur as an explicit "no choice" value. Tableur still works out to 0, so nothing that stores these values shifts.

For the two entries I reuse the xlsx and semicolon-CSV images and extensions, with ";" as the separator for the warehouse entry. I add new localization keys with French fallback text. The caller that actually performs the transfer still needs a look, since it has to handle these two types. A test should check that a profile with TransfertADO yields both entries with the right extension and separator, that ALL yields neither, and that the existing enum values are unchanged.